The element-ratio widget in the wellpath view, the one with two element labels and a click action, cannot yet work as an item in the shared list-selection picker. The picker needs each item to hand over its UI rectangle, as the molecule and periodic-table element buttons do, so it can lay out and select these items the same way.

Today the widget exposes only `OnClicked` besides its serialized labels. Any caller that needs its layout rectangle must cast `transform` itself. The new `MoleculeInput` and `ElementInput` items both implement `IListItemSelectable` and offer `RectTr` as `(RectTransform) transform`. That suggests the list-selection component works with items through this property, so this widget needs the same member. I am copying their plain cast rather than the cached `GetComponent` pattern in `MapObjectIdentifierButton` or `AdvancedFilterController`. A UI widget always has a RectTransform, so the cast cannot fail in practice, and a cache adds nothing.

I also alias `ListSelectionInput` to its full namespace under Components. The bare name probably clashes with another `ListSelectionInput` symbol reachable from this file, and the alias removes the ambiguity. I still need to check whether the class declaration should list `IListItemSelectable` and provide selection visuals. A test should confirm that `RectTr` returns the widget's own transform and that the picker can position and click the item.